In the pharmacy admin screens under Mono, Cancel does not always undo what was typed. In the resident management control, a resident bound after the first keeps a typed name after Cancel. In the facility profile, a typed phone number survives Cancel once the facility has been saved, and again after an earlier Cancel. Under .NET each of these is undone. Cancel should restore the last saved values every time, whether the record was bound first or later, just saved, or already cancelled once. Until it does, users can leave unsaved edits on screen and on the object.

The editors bind a business object through a binding source and rely on CancelEdit when Cancel is pressed. Under .NET the binding begins an edit on each object the binding source is given, and again after a save. Mono does this only for the first object bound. So for a later resident, for a facility after a save, or for a facility rebound by a Cancel, no edit is open, and CancelEdit restores nothing. Both the typed text and the object's property keep the new value.

I would rather not depend on when the binding layer starts an edit. The plan is to call BeginEdit explicitly wherever the editors set up or re-establish the baseline. That means right after setting patientBindingSource.DataSource to the resident, and right after binding the facility to assistedLivingCenterBindingSource. It also means after the facility's save, using a null-conditional call since _alc may be unset. The pharmacy profile needs the same treatment in its save and cancel paths. In the cancel path, BeginEdit goes after the web authorization code is restored, so that the restored value is part of the new baseline. I still need to check that an extra BeginEdit on .NET, where the binding may already have begun an edit, does not nest edit levels in a way that later breaks CancelEdit or ApplyEdit.

Tests should mirror what a user does. A textbox's value only reaches the object when its binding writes it, so the test helper sets Text and then calls WriteValue on the Text binding. The existing Save helper becomes a general Press(editor, buttonName) that clicks the btnAction of the named ImageButton4Editor, so ibtnCancel can be pressed the same way as ibtnSave.

In the residents test I press New, type "Zed" into firstNameTextBox, press Cancel, and assert that both the box and Patient.FirstName are empty. In the facility test, after the save I type a phone number and cancel twice, so both "after a save" and "after a Cancel" are covered. I then assert that the box and ALC.PhoneNumber both read "555-0101". The pharmacy settings test gets the same twice-cancelled city check, and its expected string gains "Springfield Springfield".